The research script event in uResearchEvent throws whenever a research reason arrives whose output nobody has wired up. A script that only cares about, say, completed research crashes the moment research is started, cancelled or denied. Unwired research outputs should simply be ignored, so that scripts can subscribe to just the research outcomes they need without errors.

Right now the switch on the research event reason calls ResearchStarted, ResearchCancelled or ResearchCompleted directly. OnResearchDeniedEvent calls ResearchDenied the same way. None of these calls checks for null first, and the existing comment even says so. In C# an event with no subscribers is null, so any unwired output throws a NullReferenceException as soon as its reason arrives. That breaks a script that only wires up some of the four outputs.

The fix I want is to guard each of the four invocations with a null check and to update the comment so it says that unwired outputs are skipped. I'm keeping the explicit `!= null` form rather than `?.Invoke`, because it matches the surrounding style and probably the language level this project targets. The event args are then only built when someone is listening. The default branch of the switch and the way the args are built, from Commander and Name or from the denied event's ID and item name, stay as they are. A test should raise each reason, plus a denied event, with no subscribers and expect no exception. It should also check that a wired handler still receives the right commander and name.